The native alert dialog wrappers store each dialog's id in a local variable spelled "aletDialogId". The typo appears in every OpenAlertDialog overload, and the Android-side wrapper has the same misspelling. It makes the code harder to read and search, because anyone looking for "alert" will miss these lines. The variable should be named correctly in all the one-, two- and three-button overloads on both platforms. Behaviour must not change: the dialog id, the callback registration and the status-code handling stay as they are.

Each OpenAlertDialog overload calls the native opener, which is _OpenAlertDialogOne, _OpenAlertDialogTwo or _OpenAlertDialogThree here, and nativeDialogClass.CallStatic<int> in the Android wrapper. It converts the returned int to a string and passes that string to UIAlertMessageReceiver.AddAction as the key for the callback. The callback maps status codes to actions: 0 runs cancel, 1 runs OK, 2 runs neutral where that button exists, and the single-button form runs cancel for any status. None of that is wrong. The only problem is that the local holding the key is misspelled "aletDialogId".

The fix is a plain rename to alertDialogId at both places each overload uses it: the assignment and the AddAction call. The variable is a method-local, so nothing outside the method can refer to it. That means no public API changes and no callers need touching. I considered inlining the id straight into AddAction, since it is used only once. I prefer keeping the named local because the comments explain what the id means, and the name keeps that explanation attached to the value. The Android wrapper carries the identical typo across its three overloads, so I rename those in the same pass and leave the two platforms consistent.

Since this is purely a rename, the tests should confirm nothing moved. The code should compile on each platform. Each overload should still register its callback under the string form of the returned id. Status codes 0, 1 and 2 should still fire the cancel, OK and neutral actions as before.